In reports, the signatory block comes out wrong for the preparer. Where the preparer's full name belongs, the report prints their job title, and where the title belongs, it prints the name. Reports need both in the right places, with the name under the name label and the position under the position label.

The query builds a single row of signatory data. BOSS and BUH_FIO come from s_corr_app for the given corrLink. ISP_FIO, ISP_DOL and ISP_PHONE are read through dbo.get_val from report settings. The bug is in how those settings are aliased. ISP_FIO reads NASTR_REPORT_USER_DOL, which by its name is the position. ISP_DOL reads NASTR_REPORT_USER_MAKER, which is the maker's name. So consumers reading the ISP_FIO and ISP_DOL columns get each other's values.

I could swap the columns where the DataSet is consumed, but the aliases are the contract other code relies on. The smallest and clearest fix is to pair each setting key with the right alias inside the SQL string. ISP_PHONE and the boss and accountant subqueries are already correct and stay as they are. I should still check whether any downstream code or template has been compensating for the swap by reading the columns crosswise. A test should set distinct values for the two settings and confirm that ISP_FIO returns the maker name and ISP_DOL returns the position.